The attachment-archiving test only covers templates that have CreateAttachmentLink turned on. Nothing checks what happens when a template archives attachments but does not ask for links. In that case the attachment should still be saved to the template's folder and the mail still archived, but the mail in Outlook should keep its original attachment and get no file link. Without a test for that combination, a regression that always strips attachments, or always inserts links, would go unnoticed. The test suite should cover both settings of the link option.

Today the fixture builds one "Attach" template. It has ArchiveAttachment set, AttachmentPath pointing at Root\attach\files, and CreateAttachmentLink set to true. The single fact AttachmentsAreSavedToTheirFolderAndLinkedInTheMail archives the first item of the matching Offer folder. It then checks four things: prices.csv lands in the files folder with content "a;1", the archived "Offer for 2008.htm" mentions prices.csv, the HTML body contains a file:/// anchor to files\prices.csv, and the only remaining attachment is Attachments.txt. The false branch of CreateAttachmentLink is never exercised.

I want both variants side by side, so I will build two templates in a loop over true and false. Each gets its own name, archive path and attachment path, all suffixed with the boolean, for example "AttachTrue" and "attachFalse". That way the two runs do not write into each other's folders. This probably also means the test setup has to provide an Offer folder for each template name, because the test looks up Folder("Attach" + link, Offer). That setup still needs checking, to confirm it creates folders per template name rather than from a fixed list.

I'm turning the fact into a theory with InlineData(true) and InlineData(false), rather than writing a second near-identical fact. The shared assertions stay identical: the file is saved and the archived mail text mentions it. Only the two link-dependent expectations branch on the parameter. For the HTML check I can't use Assert.Matches in one branch and Assert.DoesNotMatch in the other without an if. Instead I'll compare Regex.IsMatch against link with Assert.Equal, which needs a System.Text.RegularExpressions import. The remaining attachment is Attachments.txt when linking and the untouched prices.csv otherwise. I'm renaming the test to say that linking happens only if the template says so.

One edge case is the boolean-to-string conversion. "Attach" + link yields "AttachTrue"/"AttachFalse" with capitalized True/False, and the folder names on disk follow the same form. That is fine as long as the fixture and the test use the same expression. Another is Windows path case-insensitivity, which doesn't matter here since both sides are built identically.

The test therefore pins down two things. Saving the attachment to AttachmentPath is independent of CreateAttachmentLink. The link setting alone decides whether the mail body gains an anchor and whether the original attachment is replaced by the Attachments.txt list.